The constructor that builds a circular linked list from a list of items has misleading local names. The variable holding the final node is called secondLastNode and needs a comment to explain it, while lastNode actually tracks the previous node. Rename these so the code reads correctly on its own, without changing behaviour.

Today the first loop creates a CircularLinkedListNode for each item and wires each node's Previous to the node made just before it. That trailing reference lives in a variable named lastNode. When i reaches items.Count - 1, the node is stored in secondLastNode, which then becomes Head.Previous to close the ring. A comment exists only to apologise for that name. The second loop walks from Head backwards and sets Previous.Next, using a variable named node1. The logic is fine; the names are wrong or meaningless. I'll rename lastNode to previousNode, secondLastNode to lastNode, and node1 to current, and drop the now-pointless comment. The comment explaining the two-pass approach with A, B, C stays, since it is still accurate.

This is purely a rename, so there are no new edge cases. The empty-input early return and the single-item case, where Head.Previous and Head.Next point back to Head, behave as before. Existing tests should still cover this. If none exist, a test for three items checking Next and Previous in both directions, plus one for a single item, pins the behaviour down.